In the sort drop-down form, clicking a sort-direction cell cycles its value and raises the sort-changing event. If a handler cancels that event, the cell still shows the new direction. Cancelling should put the cell back to its previous direction, so the display matches what the handler allowed.

Today the click handler narrows cellBounds and then cycles the cell's value: ASC goes to DESC, then to NONE, then back to ASC, and any other value is left alone. After that it builds a DropDownFormSortChangingEventArgs from this.SortDirections and calls raise_SortChanging. The args seem to carry a Cancel flag, but nothing reads it afterwards. A handler that vetoes the change therefore has no effect, and the grid keeps showing the direction the handler rejected.

My plan is to remember cell.Value before cycling. After raising the event, if eventArgs.Cancel is set, I write that remembered value back and call InvalidateCell on sortDataGridView so the cell repaints. I keep the change in the cell and do not try to rebuild SortDirections, because SortDirections is probably computed from the grid, which is why the cell has to change before the args are built. Handlers therefore still see the proposed directions. An unrecognised value stays as it is, so restoring it does nothing.

A test should cancel the event and check that the cell goes back to its old value. It should also check that when the event is not cancelled, the cell keeps the new value.